When a player's trigger touches an enemy, the enemy reacts using the player and damage values found in its last Update. It should react to the player who actually touched it, so that only that player's attack state and damage count. A trigger that fires before the enemy's first Update should not fail.

Right now OnTriggerEnter2D reads the `player` and `damageCtrl` fields. Those hold whatever player the enemy picked up in its last Update. So when a trigger fires before the first Update, `player` is still unset and the handler throws. Even after that, the attack check and the `playerDamage` comparison use that stored player, not the collider that entered. With two players, a hit from one can be judged by the other's `isAttacking` flag and damage. The fix is to read `PlayerController` and `DamageController` off `other.gameObject` and use local variables that shadow the fields. The fields stay for Update. Then I null-check the player, because any collider can enter the trigger, not just a player. I'm assuming that any object with a `PlayerController` also has a `DamageController`. That still needs a look, because `damageCtrl.playerDamage` is dereferenced without a check.

DamageController has the same kind of mix-up. It calls Kill on the EnnemyController it cached in Start, not on the enemy that was hit. That should fetch the component from the collision instead. A test should spawn a second enemy with a distinct `lootRegenAmount` and kill it with Player_1. It should then assert that each enemy drops its own heal loot value.